The standard domain model code no longer builds against the current infrastructure and helper APIs. Several call sites reference members that are unavailable or whose signatures have moved on. This affects transaction lookup, the name-change property constant, workspace-model access, constructor parameter names and a few accessor method names. The project needs to compile again without any change in behaviour. Renaming a network object must still rename its section, section defaults must still be initialised, and the default flow correlation and heat transfer options must still come from the current workspace model.

In this file the object locks its Section inside the current transaction at two points. One is when global air or water data is applied and defaults are initialised. The other is when a "Name" property change arrives and the section's name differs from the object's. Both use the parameterless `NuDataManager.TransactionManager.GetCurrent()`. Other code in the project, for example the flow correlation's CanDelete, already calls `GetCurrent(OdtTransactionManager.DefaultCurrentContext)`, so I align with that form. The parameterless form probably isn't available any more, and passing the default context explicitly should select the same transaction. The name case compares against `DomainObjectBase.NAME_PROPERTY_NAME`. I use the literal "Name", which has to match exactly the string raised on rename. Otherwise the section silently stops following the object's name.

The fallbacks in the active flow correlation and heat transfer options getters go through `WorkspaceModelProvider.GetCurrentWorkspaceModel()`. I route them through `DataHelper.GetCurrentWorkspaceModel()` instead. The override branches before them stay as they are, so only the default path is affected. It still needs a look whether DataHelper's version behaves the same when no workspace is open. I also add a `PlanePoint` alias for `DoublePair`. Code further down the file probably refers to that name, though I should confirm where.

The other files need matching fixes. DomainObjectMetadata's constructor now takes `element` and `apiId` as argument names. The fluid-group validation path uses `CreatePath`. The impl accessor removal checks get their current method names. The metadata attribute names are gathered into one constant class. A test should pin down three things. Renaming the object renames its Section inside the active transaction. With no override set, the defaults come from the current workspace model. With an override, the override is returned.